The framework's runtime namespaces have moved from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file's imports still point at the old namespaces, so it no longer compiles against the framework. It needs to reference the new namespaces, with no change in behaviour.

This file imports EllaLio.BJFramework.Runtime and its PipelineTask, ResourceManager, Scene, TaskNs and UI sub-namespaces. The framework now publishes those types under EllaLio.ZendaNex.Runtime with the same sub-namespace structure, so these old usings break type resolution. The fix is to point each using at the new namespace and keep the sub-namespace suffix. The other imports (ConfigData, ProjectX.Common, ProjectX.PlayerContext) stay as they are. A global alias or shim would hide the rename, and the other files in this migration rewrite their usings directly, so I'll do the same here for consistency.

Some sibling files also use the fully qualified form, such as EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running. The body of this file probably needs a search for any such qualified references before I consider it done, because those won't be fixed by the usings. No behaviour changes, so a successful compile is the real check. A project-wide search for leftover BJFramework strings, including any in asset or reflection names, is still worth doing.